The async generation methods fail because their arguments are turned into Python objects on a worker thread that does not hold the GIL. Startup also corrupts Python's module search path when no path is set yet. Async calls and default-path startup should both work.

Today the async wrapper runs inside Task.Run and calls ToPython on every argument before it reaches CallPythonModule. The comment there admits this happens without the GIL. Converting to PyObject without the GIL is probably what makes the async path fail, and the values are converted a second time inside CallPythonModule anyway. The cleanest fix is to hand the raw args straight to CallPythonModule and let it do the only conversion while it holds the GIL. Adding a GIL block in the wrapper would just duplicate work. I still need to check that CallPythonModule's parameter type takes the unconverted array and copes with a null args.

At startup the code always sets PythonEngine.PythonPath to the current value plus ";" and the virtualenv folders. If the current value is empty, the result probably replaces Python's default search path with only Windows-style virtualenv entries, so the standard library can't be found. I'll append only when PythonPath is non-empty and otherwise leave the default alone. A test should call the async method with string arguments and check that it returns text, and should check startup when PythonPath starts empty.